The account-set list page loads empty and mostly does nothing. It never fills the virtual-directory picker or the account-set grid, and the toolbar buttons for adding a virtual directory, adding an account set and editing one are not wired to anything. Each row's upgrade action is dead as well. The IIS check also compares against the wrong value: the setting is stored as Y/N, so the IIS-only controls never hide on machines without IIS. I want the page to list the account sets for the chosen virtual directory, to let me add, edit or upgrade them, and to hide the IIS controls when IIS is marked unsupported.

Right now `Page_Loaded` only calls `IsIISsupported`, and that method hides `spOptVirtualDirectory`, `btnAddVirtualDirectory` and the rest only when `PublicClass.IsIISsupported == "0"`. `PublicClass` documents the flag as Y/N, so "0" never matches and the controls always show. I'm switching the comparison to "N" and updating the comment to match. The behaviour stays the same otherwise: any other value, null included, shows the controls, and they use Hidden rather than Collapsed so the buttons don't shift. The usings are also stale. The WLTAdmin.Bussiness namespaces and `ZenraRo.Views.Windows` need to give way to `ZenraRo.Views.Window`, where the update window lives, plus `WltIISManger` for `IISHandle`.

On load I point `DbHelperSQL.connectionString` at the management database (`PublicClass.ManageDbs`), because that is where account sets are registered. An upgrade elsewhere may have left the global connection aimed at an account database. Then I fill `cbVirtualDirectoryList` from `IISHandle.GetVirtualDirectories()`, the same way the add page and the virtual-directory management page do, and load the grid. `LoadAccountSet` calls `SetIntercalate().GetSetIntercalates` with the selected directory. It projects each row into `AccountSetModel` so the grid binds to typed objects, not a raw `DataTable`. That matters because the edit and upgrade handlers need a model to pass on. The columns I read are ZTCode, ZTName, EditionName, dbname and VirtualName. On first load nothing is selected yet, so `SelectedItem as string` is null. I still need to check whether `GetSetIntercalates` treats null the way the add page's `string.Empty` call does, meaning all account sets. `CbVirtualDirectoryList_SelectionChanged` just reloads the grid.

The toolbar buttons for adding a virtual directory and adding an account set delegate to `Command.WindowHelper`, matching how the management page navigates. Edit takes the grid's selected `AccountSetModel`. If nothing is selected it shows a "select first" message and returns, so it never passes null into the page. Otherwise it navigates to `PageAddAccountSet` with the model, using the new constructor that pre-fills the name, database, virtual directory and edition. I'm not reusing the add path with a query string, because the edit page needs the original ZTCode to know it's an update, and passing the model keeps that explicit.

The per-row upgrade button gets its model from the sender's `DataContext` rather than from the grid selection. A user can click the button in a row that isn't selected, and the row they clicked is the one they mean. It sets `PublicClass.SqlDbs` and `EditionName`, switches the connection string to that account's database, and calls the existing `CheckAccountSetVersionAsync(false)`. `WindowUpdate` reads `PublicClass.SqlDbs` when it loads, so these globals must be set before anything opens it.

Tests should pin down a few things. "N" hides the IIS controls, while "Y", "0" and null leave them visible. The grid rows carry the right five fields from the query. Edit with no selection shows the message and does not navigate. The upgrade action uses the clicked row's dbname and edition even when another row is selected.